The check-in request in Game posts to a fixed, hard-coded server address, so the game can only ever talk to that one host. Whoever runs the game should be able to point check-ins at their own server without editing the request code.

Right now the check-in builds its form (the "adj" and "vcode" fields) and sends it with a WWW to a full URL written straight into Game. Nothing else can change where it goes. Settings now has a static Server string, meant to hold the address under which the server's scripts live and to be set by the host. So I keep the script path that follows "System/" and join it onto Settings.Server. That is simpler and more consistent than adding a second address field just for this call. The form, the LastCheckIn adjustment and the Saver.Save afterwards stay as they are.

Edge cases: the join is plain string concatenation, so Server has to end with a separator. Server also defaults to an empty string, which would give a bare relative path. Other requests probably still hold fixed addresses and need a look. A test should pin down that the request URL is exactly Server followed by the script path.